The stamina-spending ("vitality") activity has no test coverage for what a player sees once a task's threshold is passed, or for how the reward is claimed. A reached task should read as complete with its progress capped at the target (for example 10/10 rather than 12/10), while an unreached task shows raw progress. Claiming must go through the vitality activity's own request and name the right activity and sub-task. Without a test, a regression in ordering, progress capping or the claim request can ship unnoticed. A UI-level test from the main city should pin this down.

No code besides the test suite changes here, so I'm pinning behaviour the vitality activity should already have, not fixing it. My test feeds a realistic sync and drives the real UI. I push a K_ACTIVITY_VITALITY_TYPE AddSingle sync for activity 701 with activeCount 12 and two sub-items, 7012 and 7011, both at count 12 and not taken. I list 7012 first on purpose. If the view shows "Spend 10 stamina" before "Spend 50 stamina", that proves it orders tasks by config and not by sync payload order. I wait until ActivityOpenItems reports exactly one open item, then open it with ActivityMainLogic.Instance.Show("701").

The display checks are the core of it. I also assert that ActivityViewFactory hands back an ActivityVitalityTypeItemView for VITALITY_TYPE, so a fallback to some generic activity view can't pass by accident. With 12 spent, the 10-stamina task must read "10/10", capped at its target, and the 50-stamina task "12/50". That capping is the edge case most likely to regress, so it gets an exact string assertion rather than a loose check.

For the claim, I pick the first btn_duihuan that is active in the hierarchy. Only the reached task should show an active claim button, but picking the first active one does not check that the unreached one stays hidden. I click it through UICamera and wait for exactly one REQ_ACTIVITY_VITALITY. The decoded ActivityCommonReqMsg must carry REQ_GAIN, activityId "701" and subItemId "7011". That confirms the claim uses the vitality activity's own command and targets the reached sub-task, not the first one in the payload. I finish with the existing CloseActivities helper so the session cleans up the same way the neighbouring activity tests do. The Shown and Named helpers probably already exist in this file; they still need a look before I rely on them.